Several methods in the home screen script use throwaway or misleading local names. Examples are `tmp` for the finished group-tutorial step, `giftBtn` for the gacha button, `testGetSingleLimeJson` for live progress data, and `num3`/`child3`/`imgHeart3` where no other loop exists. The login-bonus check also fetches a single-tutorial value that nothing reads. This makes the tutorial branching and heart-display code harder to read and invites mistakes when someone edits it later. Local names should say what they hold, dead locals should go, and behaviour must stay exactly the same. Sibling dialog and shop scripts are getting the same treatment.

The home screen script works, but its local names hide what the code is doing. In `ShowStartDash`, the login-bonus check, and the touch handler, the result of `gameManager.GetFinishedGroupTutorial()` is stored in `tmp`. It is then compared against 11, 12 and 14 to decide which tutorial step or dialog to show. A reader has to trace back to learn that `tmp` is a tutorial step. In the gacha-button code the transform of `_btnGacha` is called `giftBtn`, which points at the wrong button. The single-lime block lookup uses `testGetSingleLimeJson`, even though it is the real progress data used to pick `"Block" + blockNo`. `SetImmediatelyPoint` uses `num3`, `child3` and `imgHeart3` inside a method that has only one loop, so the suffix means nothing.

My plan is to rename these locals one by one, each to a name that says what it holds. The tutorial value becomes `groupTutorialStep` everywhere it appears. The gacha transform becomes `gachaBtn`. The lime JSON becomes `singleLimeProgJson`. The heart loop variables lose their suffix. The heart-slot loop counter that runs from 17 to 24 becomes `slotNo`, because it builds names like `"imgHP" + slotNo`. I considered pulling the repeated tutorial lookups into a field or a helper. That would change when the value is read, so it is more than a rename. I want this pass to be mechanical and reviewable line by line.

The one change beyond renaming is in the login-bonus path. There, `chartmp` is assigned from `gameManager.GetSingleTutorial()` and never used. I intend to drop both the variable and the call. Before doing that, I still need to check that `GetSingleTutorial` is a plain read with no side effects, such as lazily initialising save data. If it has side effects, removing the call would change behaviour, and I would keep the call without the variable. In `ShowStartDash`, the `if` still calls `GetFinishedGroupTutorial()` a second time rather than using the local. I am leaving that as it is, because swapping it would be a logic edit rather than a rename.

Edge cases are mostly about scope. `groupTutorialStep` is declared in three separate methods, and `slotNo` and the heart-loop names are confined to their blocks, so none of them should clash with fields or other locals. `num` and `child` are common names, so I need to confirm that `SetImmediatelyPoint` has no parameter or field they would shadow. Its parameters are `ImageBase` and `currentPoint`, so that looks fine. The heart comparison `num <= currentPoint` and the increment must carry over unchanged. The same goes for `Find("imgHeartOn")` and `Find("imgFreeGachaBalloon")`.

The same cleanup runs through related scripts. In the result dialog, a local `_clearDialog` shadows a public field, and a parameter `_isReceived` looks like a field. The profile dialog uses `j` and `tmp` for the character JSON and portrait position. The shop has `isAngelNow`, `strSaveKey`, `limitedTime2` and `limitedTime3` around the first-launch time sale, plus a `ticketCount` assignment whose value goes unused. Those edits follow the same rules: rename or drop dead code, with no logic change. Comments that describe the old shadowing need updating too.

No test can tell a rename apart from the old code, so verification means checking that behaviour is preserved. The project should compile without warnings about unused locals in these methods. The tutorial branches at steps 3, 11, 12 and 14 should still show the same dialogs and hands. The free-gacha balloon should still follow `CanPlay7DaysFreeGacha()`. Hearts in `SetImmediatelyPoint` should still turn on for positions up to and including `currentPoint`. Slots 17 through 24 should still get the loop animation. A quick play-through of the home screen at a few tutorial steps would cover the risky paths.